The slider control exposes a public property named TrackerXOffset, but its value sets the tracker image's vertical position, not its horizontal one. The name misleads anyone configuring the control. Rename the property so it reflects that it controls the Y offset.

In PaintTracker, the tracker bitmap is drawn with its x coordinate centered on the computed position, pos - _track.Width/2. The stored offset is passed as the y argument to DrawImage. Yet the backing field _trackerXoff, the public TrackerXOffset property and the comment all call it an X offset. The name is simply wrong. A caller setting it to shift the tracker sideways would see it move up or down. I could keep the old name and fix only the comment, but that leaves the public surface misleading. So I'm renaming the field, the property and the comment together to the Y form.

The setter still calls Refresh() and the drawing arithmetic is unchanged, so behaviour stays identical. Renaming a public property breaks any code, or designer-generated code, that sets TrackerXOffset. Those references probably exist in forms using this control and need a look and an update. A quick check should confirm that setting TrackerYOffset moves the tracker vertically and triggers a repaint.